The pet/supporter status screen looks up a supporter's table row by its id alone. The values it then displays are read using the owned level, so row and level can disagree. When the supporter is owned, the row should match its owned level, so the screen shows stats that belong together.

Right now, in GoePetStatus, I get supData from GetSupporterDataID(supID) before I fetch the inventory entry. The comment next to it says so plainly: the row is found by id only, while the displayed values use the owned level. So an owned supporter at a higher level gets a row that was not chosen by that level. Since the owned level is known once GetItemInfo(supID) returns, the row should be picked with it.

My plan is to move the lookup below the GetItemInfo call. When item is non-null I pass item.itemLevel to GetSupporterDataID; when it is null I keep the id-only call, so unowned supporters still resolve the same way they do now. I still need to confirm that a two-argument GetSupporterDataID(supID, level) overload exists and returns a matching row id. A test should check that an owned supporter at a non-default level gets the row for that level, and that an unowned supporter still gets the id-only row.